The Messenger class uses a vague local name, `list`, for the handler collections in its add, remove and listener-query code. The name says nothing about what the collection holds, so the code is harder to read. Locals should say what they contain, and behaviour must stay exactly the same.

Messenger keeps a `_listeners` dictionary that maps each `MessageType` to a `List<Delegate>`. The add path looks up the entry, creates and registers an empty list if it is missing, then appends the handler. `Remove` drops a non-null handler if the message type is present. `Listeners<D>` walks the stored delegates and collects those that cast to `D`. In all three places the local that receives the lookup result is called `list`. That is only its type spelled out, and it reads poorly next to the `handler` parameter. I'm renaming it to `handlers`, which says what the collection holds.

This is purely a local rename. Control flow, the `TryGetValue` out-parameter pattern, the null check on `handler` and the `as D` filtering all stay as they are. I'm not changing the logic or restructuring anything. The same kind of cleanup applies to a local in `TryFindDevicePreset` in the device manager, which becomes `presetList`. No new tests are needed, because behaviour is identical. Existing tests for adding, removing and filtering listeners by delegate type should still pass, and a compile confirms nothing else referred to the old name.